Updating a lead's schedule activity always reports success with the schedule id, even when the underlying schedule update fails. Callers and users then believe the change was saved and may go on to mark it done when nothing was updated. The update call should report failure, with the underlying message, whenever the schedule update does not succeed. Separately, a missing lead lookup result in the message refresh path should not crash.

Right now UpdateScheduleActivity awaits scheduleServices.UpdateSchedule and throws the result away. It then optionally calls ScheduleMarkAsDoneActivity and returns success with the scheduleId, as its doc comment says. So a failed update is silently reported as success, and a schedule can even be marked done after its update failed. I'll capture the result and return early with StatusType.Failed when the result is null, its Status isn't Success, or its boolean Result is false. I'll carry over the message with a null-conditional, since the result may be null. Returning before the mark-done step is intentional: marking done after a failed update makes no sense. I'll also update the doc comment to match.

In the nearby message-refresh branch, GetLeadById's return is dereferenced without a null check. I'll guard currentLead against null there too. Tests should cover three cases: UpdateSchedule returning null, returning a failed status, and returning success with a false result. Each should produce Failed and skip mark-done. A successful update should still return the scheduleId.